The scripting core source files still carry `using` directives for namespaces they no longer reference. These include acquisition tasks, CV filters, the image input/output formats and Tasks. The extra directives add noise, hide what each file actually depends on, and tie the scripting layer to assemblies it does not need. Only the imports actually in use should remain.

This file in `Zenlelio.Micro.Scripting.Core` imports `AcquisitionTasks`, `CV`, `CV.ImageFilters`, and the `ImageInput`/`ImageOutput` namespaces with their Tiff, Jpeg and Settings children. It also imports `Zenlelio.Micro.Tasks`. I believe none of the types in the file resolve through them. The directives are probably left over from code that moved elsewhere. They make the file look coupled to image I/O and CV, which can mislead readers and keeps project references alive. I am removing only those directives. I am keeping `Acquisition`, `Application`, `CyriTix`, `Enumerations`, `Processing`, `Processing.Primitives` and `ProcessingSettings`, because I am not yet sure the file is free of them. Deleting usings is a purely compile-time change with no behavioural effect.

The main risk is extension methods or attributes that resolve only through a removed namespace. These do not show up as obvious type names, so I need to confirm each removal with a full build. This sweep also touches other scripting files. Some files elsewhere gain `Zenlelio.Micro.Reflection` or `Zenlelio.Micro` imports. That suggests attributes now come from those namespaces, and those files need checking as well. No runtime test applies. A clean build with no new warnings is the check.